When a USB storage event arrives, the USB install popup list is rebuilt and the update event fires right away, before the storage list has been re-read. The popup shows stale devices. Likewise, when the storage query returns nothing, the previously parsed devices remain. The popup should always reflect the storages actually present after the refresh, including showing none once every device is removed.

Right now the storage-event handler starts getUsbDeviceListTimer, whose tick calls GetUsbStorages, but in the same call it already runs CreateDataList, logs the count and triggers EVENT_UPDATE_USB_INSTALL_POPUP_LIST. The list is therefore built from whatever was parsed last time, and the real refresh only happens later, with nothing rebuilding the list afterwards. Separately, GetUsbStorages returns early when jsonObject is null, skipping Parse entirely, so old device data stays around after removal.

I'll move the list rebuild, the logging and the event trigger into GetUsbDeviceListTimerTick, after GetUsbStorages. The tick still returns false, so it fires once per event. I'll keep the timer delay instead of rebuilding synchronously in the handler, since the delay is presumably there to let the platform settle before querying. For the null case, I'll call Parse(null) before returning so the stored state gets reset. Parse probably needs a check that it handles a null argument by clearing its collection, and I have to confirm that. I also need to check the branch where the timer is not started, because then no rebuild happens at all. A test should show that the popup list matches the devices after insertion and after removing the last device, and that the event fires only after the refresh.